The "skad" command ignores its kit-type flags and always sets the toolset repository. It also returns 1 whether it succeeds or fails, writes no message, and switches to file output based on how many arguments it gets rather than on the output flag. It should set the repository of the flagged kit type, defaulting to toolsets when no type is flagged, honour the output flag, and report success or failure with a meaningful result code and message.

Right now SetKitAllDirectoryCommand.Execute turns on file output only when there are exactly three unnamed arguments. It reads unnamedParameters[1] and always calls KitManager.SetToolsetsAllDirectory. An empty catch swallows everything, including the index error when the directory is missing, and the method returns 1 on every path. The declared flags are never consulted, so callers cannot target platforms or testsets and cannot tell success from failure.

I'll check "OutputToFile"/"o" for file output. I'll dispatch on "Platform"/"pl", then "Testset"/"te", and fall back to toolsets. I'll catch the exception and write its message through OutputHelper.WriteResults with code -1. On success I'll write a confirmation and return 0. Using the flags, and not the argument count, matches how the sibling "sckd" test uses "-Platform" and "-to". The tests should pin down several cases. A bare folder still changes toolsets and returns 0. "-pl -o" changes only platforms, leaves toolsets alone, and writes "Error code:0" to Results.txt. Running without a directory returns -1 with non-empty output. I'm also adding a check that "sckd" without a flag returns -1 and leaves the platforms directory unchanged.